Two tests in the time-series analysis test class still save, dispose, reopen the project and then dig the chart presentation out by hand through a long chain of lookups and casts. That logic already exists as the shared OpenChart helper in the same class. Both places should reload the chart through that helper, so every test reopens charts the same way and any later change to the lookup only needs making once.

Right now, after `Project.Instance.Save()` and `Dispose()`, both sites call `Project.Open(file)`. They then walk `ProjectItems[item.Id]`, pick the tree with `TaggedObjectPrimaryTree.TreeId`, take node "Obj1" under the root node, cast it to `TaggedObjectHolderTreeNode`, and read `StoredObject` as `ITaggedObject`. Last, they take `Presentations["C1"]` as `IChartPresentation`. `OpenChart(file, item.Id, out node)` already does this. Before swapping it in I want to check that the helper opens the file itself and uses the same "Obj1" and "C1" keys, so the tests keep checking the same object.

In the first test I pass the existing `node` variable as the out argument. It probably is declared earlier in that method, and I need to make sure nothing after the reload relies on its old value. The `reopen` lambda has no such variable, so I declare a local `reopened` inside it just to receive the out value. From the returned presentation I still follow `.Chart.ActiveSettingsGroup.Trends[0].Pens[0]` and cast to `PenTrend`. The assertions stay as they are: `Fact("loaded", limit(...))` and the script-expression check on the reloaded pen. So the tests should pass exactly as before, with no behaviour change.